After moving to a newer UnitsNet, our custom MaximumHorizontalStressAzimuth quantity, and the other hand-written quantities next to it, probably no longer build. The library now seems to expect each unit to carry a plural name and quantity info to be built without a quantity type. It also seems to expect the quantity to expose its value as a QuantityValue through IQuantity and to support equality against another IQuantity with a quantity tolerance. We want these quantities to satisfy the updated interface again while keeping their public API and their conversion and comparison behaviour unchanged.

Today the static setup builds Info from two UnitInfo entries, Degrees and Radian, each created only with the enum value and BaseUnits.Undefined, and it passes QuantityType as the last QuantityInfo argument. The quantity exposes Value only as a public double. The only tolerance-based Equals takes a double tolerance and a ComparisonType and reads the tolerance in this instance's unit. These shapes match what the library used to expect. The upgrade suggests the QuantityInfo and UnitInfo signatures have changed and that IQuantity now has members we don't implement.

I'll give each UnitInfo its plural name, "Degrees" for Degrees and "Radians" for Radian, and drop the QuantityType argument from QuantityInfo. The comment above that line, about the unit-system constructor and the UnitSystem overloads of As and ToUnit using only the first entry GetUnitInfosFor returns, still describes the order of that list, so it stays. GammaRay and OilGravity, which change alongside this one, return QuantityType.Undefined directly from Type instead of reading it from Info. Whether this file's Type property reads Info.QuantityType still needs a look.

For IQuantity.Value I'll add an explicit interface implementation that returns _value. That keeps the public double Value, so existing callers don't start getting QuantityValue. IQuantity.Equals(IQuantity, IQuantity) is also explicit, so it doesn't crowd the public surface. It returns true only when both other and tolerance are MaximumHorizontalStressAzimuth and the absolute difference between Value and other.As(Unit) is at most tolerance.As(Unit). Converting everything into this instance's unit matches how the existing overload reads its tolerance. Any other quantity type, or a null argument, fails the pattern match and gives false rather than throwing. A negative tolerance can never be met. I'll keep the same body in GammaRay, Inclination, MolarInternalEnergy, OilGravity and the other custom quantities.

Tests should check that IQuantity.Value equals Value. They should check that the new Equals treats 1 degree and its radian equivalent as equal within a small tolerance, whichever unit the tolerance is given in. It should return false when the difference exceeds the tolerance, and false when other or tolerance is a different quantity type. The QuantityInfo unit list should still have Degrees first, and both units should carry their plural names.